In TrimCollectionNames, the local that holds how many collection names are stored is called `num`, which says nothing about its meaning. Give it a descriptive name so the trimming logic reads clearly, with no change in behaviour.

TrimCollectionNames reads `settings.CollectionNames.Count` into a local named `num`. If that exceeds `maxNames`, it skips the oldest `num - maxNames` entries and copies the rest with ToList. It then clears the collection and re-adds the kept entries through AddCollectionName. The logic is fine, but `num` reads like a throwaway. Naming it `count` matches the property it holds and makes `count - maxNames` read plainly as "how many to drop". The same vague-name cleanup is happening in other files (`flag`, `str2`, `text2`, `num` elsewhere), so this fits that pass.

I am keeping the local declared before the try, as it is now, and leaving the Skip/ToList ordering and its comment untouched. The comment explains why ToList has to copy the kept entries before Clear, so the order matters. The rename is purely local, so no callers change. Existing tests for trimming should still hold. Boundary checks worth keeping cover a count equal to `maxNames`, where nothing is trimmed, and one above it, where the newest `maxNames` entries survive.